The COM wrapper classes in ESRI.ArcGIS.SurveyPkgs that implement ISurveyQueryDefView expose only methods such as get_ClassCount, get_Class and GetClassFilter. They do not provide the interface's properties, so the interface is not fully implemented. The wrappers should implement Bitmap, ClassCount, Name, ObjectName, ReadOnly, SurveyDataset and hWnd, so that callers going through ISurveyQueryDefView can reach every member.

Right now this class carries extern virtual methods like get_ClassCount, get_Class and GetClassFilter for ISurveyQueryDefView, but none of the interface's property declarations. A class that claims the interface has to supply every member. I think the cleanest fix is explicit interface implementations of each property, declared extern, with the accessors marked MethodImpl(MethodImplOptions.InternalCall) so the runtime dispatches them through COM like the existing members. Adding public properties would be the other route, but they could clash with the public get_ methods already on the class, so explicit implementations are the better fit. I also need to match each accessor to the interface exactly: ReadOnly is set-only, SurveyDataset is get and set, and the rest are get-only. MethodImplOptions lives in System.Runtime.CompilerServices, so that using directive has to be added.

The other query-def view wrappers need the same seven properties. The ISurveyClass-style wrappers, such as the point and computation classes, have the same gap for IDataset and their own class interfaces, so they get the same treatment. A test should confirm that each wrapper compiles and can be cast to ISurveyQueryDefView, and that the properties can be reached through that interface.